The string resource dictionary caches entries under the exact key it is asked for, while ids in the resource file match regardless of case. Asking for one id with different casing therefore misses the cache, searches the document again, and stores a duplicate entry. Differently-cased requests for one id should share a single cached entry.

Today _elemDict uses the default ordinal, case-sensitive comparer. On a miss, OnGetResource finds the String element, which probably matches the id ignoring case. It expands escapes only if _elemDict.ContainsValue does not already hold that element, then adds it under the exact key. The guard exists only because a second casing of the same id reaches an element whose text is already expanded. Expanding it again would mangle text that now contains backslashes. The guard costs a linear scan of the values on every miss, and the cache grows one entry per casing.

I am giving the dictionary a case-insensitive comparer, StringComparer.CurrentCultureIgnoreCase, so that any casing of a cached id hits the cache. A given element is then reached on a miss only once, and I can expand its escapes unconditionally and drop the ContainsValue check. This holds only if the dictionary's comparison agrees with the id matching in the document. I still need to check that matching, because a mismatch, such as culture-sensitive casing of 'i', would bring back double expansion. A test should request one id in two casings, with text containing an escape that yields a backslash, and confirm both calls return the same singly-expanded text.